After the bottom menu bar is dragged or re-docked, its drag thumb keeps hold of mouse and stylus input. Later clicks and pen strokes go to the thumb and not to the controls underneath, so the bar feels stuck until capture is lost some other way. Input capture should be let go once a drag finishes.

Right now dragThumb_DragCompleted reads the screen width, compares it with MAIN_BODY_WIDTH1356 and re-docks the bar. It never gives up input capture. WingShowOneProcess drives the same drag pair in code, and its comment says that pair captures input. So after a real drag or a programmatic one, the thumb probably stays the capture target for both mouse and stylus. In a pen-driven UI that swallows the next strokes. The fix belongs at the top of dragThumb_DragCompleted. That handler is the one place every path ends, so releasing there covers user drags and the WingShowOneProcess path at once. Scattering release calls across the callers would miss some. Because the input is pen and touch, I release both mouse and stylus capture, not just the mouse.

The handler is also called from ElteRaA03BottomMenu_IsVisibleChanged with both arguments null. So I cast sender to UIElement and skip the release when it is null. On that path nothing is released and e is still never read. I need to update the comments on that visibility handler and on WingShowOneProcess to describe the new behaviour. A test should check two things. After a completed drag, the thumb no longer holds mouse or stylus capture. Calling the handler with a null sender still docks the bar without throwing.